Two player-facing problems need fixing. Comments left at a field show up in the game wrapped in literal double quotes, for example "corner" instead of corner. The high score also drops after a restart, because adding a field overwrites it with the current field count. Comments should read as plain text, and the high score should never decrease.

Two behaviours are wrong. AddField in PlayerData sets highScore = previousFields.Count every time it runs. After Restart, the field list starts over, so the first new field can knock a high score of 2 down to 1. The fix is to assign only when the count is greater than the current high score. The rule test should then restart with a high score of 2, add a field, and check that the high score is still 2.

The quotes come from S_GUIManager. It fills the comment Text with the JSON node's ToString(), which serialises a string node together with its quotes. The username on the next line already uses .Value, so I will use .Value for the text too, in both the field comment list and the post-mortem list. The rule test and the job tests currently expect the quoted form, like "\"corner\"" or Comment: "safe here". They have to change to match Comment: corner and similar unquoted text.